The settings window has three problems. The Piper voice list fills in from a background task that changes the shared list while the window is still reading it, and if the model fetch fails nothing is reported. After importing settings, the speech options' enabled state and the scan indicators keep showing the old settings, so the speech checkbox then enables and disables the wrong way round. Importing an unreadable or empty file crashes the window instead of reporting the problem. Fetching voices should be reliable and logged on failure. An import should fully refresh the window, and a bad file should show an error and leave the current settings as they were.

When Piper is in use, the constructor starts a Task.Run that awaits PiperDownloader.GetHuggingFaceModelList and then adds each model's Name to voiceOptions on a thread-pool thread. Only after that does it dispatch a new ItemsSource to the UI thread. Meanwhile the constructor carries on and calls voiceOptions.Distinct().ToList() itself. voiceOptions is a plain List, so the background adds can overlap with that enumeration. That risks a "collection was modified" exception or a torn list. The task is also fire-and-forget, so a network or parse failure in the fetch vanishes as an unobserved exception.

The fix I want keeps only the network call off the UI thread. Once the model values come back, I do the appending and the ItemsSource replacement together inside Dispatcher.Invoke. Every write to voiceOptions then happens on the UI thread, which also runs the constructor, so the two can no longer interleave. A lock or a concurrent collection would also work, but it adds ceremony for a list that only the UI ever reads. Switching to an ObservableCollection would change how the dropdown is fed, and I don't want that here. Keeping the "replace with a fresh Distinct list" approach matches the existing comment. For failures I attach a ContinueWith with OnlyOnFaulted that passes t.Exception to Logger.Error. Successful runs are untouched, and a failed fetch just leaves the installed voices in the dropdown. I'll update the comment to say the appends happen on the UI thread after the constructor has read the list.

The import path has a quieter bug. AllowSpeechCheckBox_Click does not read AllowTTS. It flips IsEnabled on repeatSpeechCheckBox, repititionsInput, timeoutInput and the rest of that group, trusting the OneTime bindings to have set the starting state. UpdateUI writes the new values into the controls but never touches their enabled state. So importing a file whose AllowTTS differs from the current one leaves the speech controls enabled or disabled for the old value, and every click after that inverts them. I'll have UpdateUI set those controls' IsEnabled straight from _tempSettings.AllowTTS. That covers repeatSpeechCheckBox, repititionsInput, timeoutInput and pauseInput, which I should check against the set the click handler toggles. UpdateUI will also call SetScanningIndicators so the scan indicators match the imported flags. The click handler's comment and the UpdateUI summary need updating to match.

The import itself has no guard. File.ReadAllText can throw, and XmlUtility.Deserialize can throw on malformed content or possibly return null. A null result would become _tempSettings, and setting _tempSettings.UsePrivate would then throw a NullReferenceException. I'll wrap the body in a try/catch and turn a null result into an InvalidDataException that names the path. The catch logs through Logger.Error and shows EnvironmentManager.Instance.ExceptionDialog. _tempSettings is only reassigned after deserialization succeeds, so a bad file leaves the window's current settings alone. The UsePrivate carry-over stays where it is.

Edge cases: if UpdateUI throws partway through on odd imported values, the new settings are already in place and the dialog explains the failure. That is acceptable. A model with a null Name still becomes an empty entry, as before. The duplicate ItemsSource assignment in the constructor stays, since the background one only replaces it later.

Tests should import a file with AllowTTS opposite to the current value and check that the speech controls' enabled state follows it, and that a later checkbox click flips them correctly. An empty or malformed file should bring up the error dialog and leave the previous settings intact. A failing model fetch should produce a log entry, and a successful fetch should add the model names to the dropdown without a collection-modified exception.